This file no longer builds now that the face-matching utilities sit in the PersonRegist part. Its using for the old FaceMatching.Utilitys namespace does not resolve, and the MAIL linkage check uses an enum member name that no longer exists. The file needs to compile again so MAIL linkages still load.

The file imports CALRIVEX.control.GUI.FMPanel.FaceMatching.Utilitys for helper types. In the linkage loading loop it compares mdl.Action with ExDeviceLinkageModel.ActionType.MAIL. Only MAIL linkages are loaded, and each one flattens every camera GUID from all its groups into one list paired with its recipient addresses. The helpers now live in the PersonRegist namespace, as other files referring to PersonRegist.CommonUtil, JsonUtil and XmlConfig suggest. The enum member is probably spelled Mail now, since the old MAIL no longer resolves.

The fix is to swap the old using for PersonRegist and rename the member in the condition. Other files use per-type aliases to avoid ambiguity with types such as Camera. A plain namespace using should be enough here, but I still need to check that no name clashes with the other imports. The MAIL filtering and the flattening of camera GUIDs stay the same. A test should load a MAIL linkage and confirm it still produces the same pairs, while a non-mail linkage is still skipped.